The edge walk used for drawing grass is not implemented yet: scale, snapping and walking a region's edges all throw, so grass cannot be drawn. Each step across the level from the left inset should map to the edge above it, and a step that falls exactly on a vertex shared by two edges should belong to one edge only.

In `EdgeWalker`, `Scale`, `Snap` and `Walk` all throw `NotImplementedException`, and a comment defers the edge walk to the renderer's work. Anything that reaches them fails. `Scale` only has to state the snapping grid, which is a thousandth of a level unit. `Snap` rounds down onto that grid with `Math.Floor`. For negative values that means rounding toward minus infinity, not toward zero.

For `Walk`, I measure the edge's two vertex X values from `speed.Left` in units of `startBpm`. I take the ceiling at the start and the floor at the end, and record `from` in `Compare` for every step in that range. I then return the highest step reached as the new state. A step that lands exactly on a shared vertex is covered by both neighbouring edges. Starting at `state + 1` hands it to the first edge only, which is simpler than making the bounds half-open. If an edge runs leftward, or covers no whole step, the loop does nothing, but the state still rises to the end's floor step if that is higher. It still needs a look whether `Compare` is always sized to the last reachable step. A test should pin down that the shared-vertex step goes to the earlier edge.